The configState control on the SAN configuration form sits too low in the layout, leaving an awkward gap above it and making it look detached from the rest of the dialog. It should sit higher in the same column so the form reads cleanly.

The designer-style setup code places configState at Point(176, 232). Its size is 136 by 23 and its TabIndex is 4, and neither changes. Only the vertical position is the problem, so I move it up to y = 184 and keep x = 176, which leaves it in the same column. I could shrink or rearrange the whole form instead, but that would touch many other controls for what is a single misplaced element. A direct Location change is the smallest fix and fits how the rest of this layout block is written. I also add a blank line after the comment above the rolesList query in the activation loop. That is purely cosmetic and does not change behaviour.

The main risk is overlap. Before settling on 184, I need to check which other controls occupy the band from y = 184 to 207 near x = 176. I also need to check whether the form's client height or anchoring depends on the old position. The tab order is unchanged, so keyboard navigation should behave as before. There is no logic to unit-test here. The check is visual: open the form and confirm that configState appears at the new spot, overlaps nothing, and is not clipped.